When the WebSocket stream reconnects after a dropped connection, incoming messages stop being handled. The reconnect fails because a second reader tries to read the incoming pipe, which allows only one pending read. The stream should keep delivering incoming messages across any number of reconnects, so subscribers are not silently cut off after the first disconnect.

Today every connection starts three tasks: ReadFromSocketAsync, WriteToSocketAsync and HandleIncomingMessagesAsync. The method then waits for any of them to end. The socket reader and writer belong to one socket, so starting them again per connection is right. The message handler is different. It reads the incoming pipe, which outlives the socket, and a pipe permits only one outstanding read. On a reconnect the old handler is probably still reading, so a new one collides with it. I'll start the handler once and keep it in a field, incomingMessagesPump, and reuse it on every connection with ??=. I prefer this to cancelling and restarting the handler per socket, because restarting could drop a partial message sitting in the pipe buffer.

One consequence is that the pump keeps the cancellationToken of the first connection. Reconnects don't replace that token. In the parsing loop I'm also changing the ParseMessage call from ref to out for consumed. This probably has to match a signature change in JsonParser, which I still need to check. A test should connect, force a disconnect, reconnect, and assert that messages sent after the reconnect still reach subscribers without an exception.